The pixel-counting code that measures how much of a polygon is covered by set pixels is cluttered with explicit casts. They hard-wire single precision for the test point whatever type Vector2D uses. Drop them while keeping the counts and the returned percentage exactly as they are.

Both the 8-bit branch and the packed-bit branch build a Vector2D from the integer pixel coordinates (x, y or xx, yy). Each casts those coordinates to float first, so the point is forced through single precision no matter what type Vector2D's X and Y have. That only matters for very large coordinates, but it ties this code to one field type it should not care about. The final `((double)c) / area` cast is also redundant, provided area is a floating-point value. I plan to let the integers convert implicitly to whatever Vector2D expects and divide c by area directly. Replacing the casts with some other conversion would only repeat the same clutter.

The one real risk is the division. I still need to check that area is declared as double. If it were an integer type, c / area would turn into integer division and truncate. A zero area would then throw instead of producing the Infinity or NaN that the comment describes. It is also worth checking that Vector2D's X and Y accept an int without a cast. A test should run a known polygon over both pixel formats and confirm that the count and the percentage are unchanged, including a result slightly above 100. It should also confirm that a zero area still gives Infinity when c is non-zero and NaN when c is 0.